The direct-download host check copies the provider list into a local variable before matching, which adds noise and no behaviour. Tidy it so it reads the hosts directly. The same-provider matching results must stay exactly as they are today.

In DirectDownloadPolicy the method parses the host of both source and target. It assigns Hosts to a local providers array and then asks whether any entry h matches both hosts. A host matches when it equals h or ends with "." + h under ordinal comparison. The local adds nothing, so I can call Hosts.Any directly. I am leaving the comments in place, since they still describe the dot-suffix rule and its case-sensitivity correctly. This fits the wider tidying of redundant temporaries and magic literals that other files are getting.

One thing needs a check first. If Hosts is a property that builds a new array on every access, it would now be read once per Any call. That is the same count as before, so nothing changes. Tests should pin down the existing behaviour:
- "cdn.gofile.io" and "gofile.io" match each other.
- "evilgofile.io" matches neither.
- A shared host outside the list returns false.
- An uppercase variant matches, since Uri lowercases the host before comparison.